The grid column headers in the FFHLRT assessment control still draw their icons with the old numbered entries of the shared 16-pixel icon set. The Begründung header in both the Bewertungen and Gesamtbewertung grids uses i7601_Vorhaben_v2, and the Bemerkung header uses i7161_Freitext. The icon set is moving to descriptive names, and the context menu of the same control is being moved with it. The header icons should come from the same descriptive entries as the matching menu actions. That way a column and its "bearbeiten" command look the same, and no header depends on an entry that is being retired.

Today, in the CellPainting handling for DataGrid_Bewertungen, the Begründung case and the Img_Bemerkung case each do the same steps. They paint only the focus part, set RowHeadersBorderStyle to Single, draw a 16-pixel image from RessourcenFiles.GetImage at 12 px right of and 4 px below the cell's top-left corner, and set e.Handled so the grid doesn't paint over it. DataGrid_Gesamtbewertung has the same pattern for its Begründung header. The images are i7601_Vorhaben_v2 and i7161_Freitext, both from the numbered icon naming that the rest of the project is leaving behind.

The context menu built in the same class now uses Document_Plain_Edit for "Begründung bearbeiten" and PinBoard for "Bemerkung bearbeiten". I'll use exactly those two entries for the headers. Header and menu then match, and whoever audits the old numbered names later won't find leftovers here. I considered adding a shared helper or a constant per column, but that is more than the task asks for. Each call site changes only its enum member. Position, offset, paint parts and the Handled flag stay as they are.

There are three draw calls to update: two Begründung headers and one Bemerkung header. I should grep the rest of the control, and probably the project, for i7601_Vorhaben_v2 and i7161_Freitext. Any other references would break once those members are dropped. The check is mostly that the project compiles against the renamed enum. A visual check should confirm that the Bewertungen and Gesamtbewertung headers show the new icons at the same spot, with no default header text painted on top.